The data buffer's read and write calls hand back their results (error code, value, type, index and so on) through by-reference parameters. Every task module therefore has to declare and pre-fill throwaway variables just so the call compiles, and a reader cannot tell which arguments are inputs and which are results. I want these calls to state plainly that those arguments are outputs only. Callers should not need to seed them, and nothing anyone relies on should change: same error codes, same values, same tags read and written. This applies in the trend task and in every other module that uses the buffer.

Right now the trend task talks to DataCollector.Buffer only through ref arguments. In the setup it calls ReadTag twice, once for the exec tag and once for the compl tag, to get the current value and the buffer indices execTagi and complTagi. It declares and defaults a group of locals (vType, iQual, itimestamp, intstamp, Timestamp) just so they can be passed. The table name is read with ReadValue, and on failure WriteValue puts TaskError into the error tag. Every 100 ms the polling loop calls ReadValueI on execTagi. When the value changes it reads each tag with ReadValue, optionally through an index tag, saves the trend, increments compl and writes it back with WriteValueI. None of these calls needs the incoming value of its ref arguments. They only need somewhere to write.

The cause is the signature, not the callers. The buffer methods promise to read those arguments when they only fill them in. So I am making them out parameters on the buffer side and updating every call site to match. That means this file, the alarm task, the web publisher, the new Telegram bot code, and probably more that I still need to look through. I am not going to return tuples or result objects. That would reshape every caller across all the modules, and the code keeps the same "error first, then results" calling shape in nearly every buffer call. Switching to out keeps each call on the same line with the same argument order.

The main risk is a change in behaviour on error paths. With ref, a method that returned early on failure left the caller's variable untouched. With out, the method has to assign every output on every path, so a failed read now leaves whatever the method assigns. Most callers here check err == 0 before using the value, so they are unaffected. The polling loop is the exception. It casts newExec and compares it to exec without checking err. I need to confirm what ReadValueI assigns to its value on failure. If it is null or some sentinel, the cast or the comparison could behave differently than before, where the previous value was kept. The same check applies to IndexValue, which is converted before err is looked at.

The explicit default initialisers in this file, such as itimestamp, Timestamp and the local val, become redundant. They are harmless, so I can leave them for now. The Init method of the Telegram bot also calls the buffer and has to compile against the new signatures. I also need to make sure no caller passes a field or a value that it expected the buffer to read, because that would now be silently ignored.

A test should pin down three things. The buffer sets err and the outputs on both success and failure, with a defined value on failure. A trigger change still reads every listed tag, saves the trend and increments compl by exactly one. A failing ReadValueI in the poll loop neither throws nor fires a spurious trigger.